The plot-eligibility check for drive parameters refers to array, struct, domain and block entries of DriveParameterType. The parameter type enumeration this version uses has no such entries, so the check does not build against it. Non-plottable string parameters must still be rejected with the warning dialog.

Right now, when a parameter is picked for plotting, the code reads parameter.Parameter.Type. If it is one of the string kinds (StringASCII, StringUTF8, ShortStringUTF8, StringAscii5, StringID) or ARRAY, STRUCT, DOMAIN or BLOCK, it logs the OTTDMCHMAT text and shows a warning dialog. The DriveParameterType in this version holds no array, struct, domain or block members, so those comparisons refer to values that don't exist. I can't simply map them to other members, because nothing equivalent exists here.

The fix is to drop those four comparisons and keep the string checks. The warning path and the logging stay as they are. I'll also update the comment so nobody adds the composite types back expecting them to exist. I still need to check the other places that probably reference the same enum members, such as type-to-display mappings. A test should confirm that each string type still triggers the warning and that an ordinary numeric parameter passes through to plotting.